The DALI occupancy sensor block does not work as a trigger source in workflows. It offers no occupancy or timeout outputs that users can connect to, and its code that should fire on detection and on timeout has nowhere to send the signal. Other instance types must still be ignored. The block should offer a state output plus two event outputs, occupancy and timeout, and its retriggerable and timeout settings must reach the runtime correctly. Without this, users cannot drive lighting from presence detection, which is the main reason to put a sensor into a workflow.

Today `DaliInputOccupancySensor` holds two readonly `RuntimeEventPort` fields, `m_occupancyTrigger` and `m_timeoutTrigger`. It calls `RecordValue()` on them when a sensor reports and when `m_timer` elapses. As far as I can tell, nothing in the constructor assigns them, so they are probably null. The block type behind it, `DaliInputOccupancySensorBlock.RealBlockType`, is a bare `BlockTypeModel` that declares no ports and no properties. The runtime therefore has no occupancy or timeout ports to hand out, and the first detection would probably fail on a null field rather than fire anything.

The root fix belongs in the block description. I declare two event-out descriptors next to `PortDaliState`, and build `RealBlockType` as a real `BlockType` that lists the three ports and the retriggerable and timeout properties. With that in place the runtime block can fetch its ports in the constructor through `GetPort` and cast them to `RuntimeEventOutPort`. That type is the concrete sending port, and it exposes `Trigger()`, so firing becomes `Trigger()` instead of `RecordValue()`. I fetch the event ports once and keep them in fields, rather than looking them up on every call as `daliState` is. Those two are hit from the DALI event path and from the timer thread, and the ports come from a fixed block type, so holding them is simpler.

The timeout descriptor changes to a `DoubleBlockPropertyDescriptor`. The runtime property it produces is then most likely a generic `RuntimeBlockProperty<double>`, and the retriggerable flag a `RuntimeBlockProperty<bool>`. The old casts to `RuntimeDoubleProperty` and `RuntimeBoolProperty` in the property-changed handler would then probably throw, so both casts move to the generic form. The interval calculation stays as it is: seconds times 1000 into `m_timer.Interval`.

The instance-type filter in `OnStdEventReceived` currently compares against `StdInputDeviceInstanceType.Type3`, which says nothing about what the number means. I switch it to `(byte)DaliInputInstanceType.OccupancySensor` so the intent is readable. I still need to check that this enum value equals the old constant, or a real sensor would suddenly be ignored.

Some edge cases need care. The hard casts in the constructor throw if `GetPort` returns a port of another type. That can only happen if the block type and the runtime block disagree, so failing early is acceptable. In retriggerable mode, only the first detection fires occupancy and sets `DALIState` true. The timer has `AutoReset` false, so the timeout fires once per period and sets the state back to false.

A test should build the block and confirm that both event ports exist. It should check that an event with a non-occupancy instance type does nothing. In non-retriggerable mode, every detection should fire occupancy. In retriggerable mode, the first detection should fire occupancy, start the timer and set the state true, and when the timer elapses, timeout should fire and the state should go false. Changing the timeout property should change the timer interval in milliseconds.